Populating the record sync queue for a county's iDoc copy is slow and memory-hungry on large document tables. Today every changed document id and every already-queued id is loaded into the application, compared there, and then inserted one row at a time. Queuing should instead be a single set-based operation in the database. The behaviour must stay the same: queue documents whose last-modified or record date is later than the county's last sync and whose number matches the filter, skipping any that are already queued and still unchecked for that county. A county that has never synced should still get everything queued.

PopulateRecordSyncQueue makes at least four round trips. It reads the county's latest SyncDate from IDocSyncHistories, falling back to Date.MinValue. It loads the ids of the county's unchecked document entries from RecordSyncQueues. It runs a raw query for document ids changed since then whose number matches the LIKE pattern. It then takes the difference in memory and adds a RecordSyncQueueEntity for each id before calling SaveChanges. On a first sync, or after a long gap, that can be a huge list in memory and a huge batch of inserts through the change tracker.

I plan to collapse this into one ExecuteSql with INSERT INTO record_sync_queues ... SELECT from documents. The last-sync lookup becomes a subquery on i_doc_sync_histories, coalesced to '-infinity' so a county with no history matches every document. The duplicate check becomes a correlated NOT EXISTS against unchecked queue rows of record type 0 for the same county and document. Entries that are already checked still do not block a new entry, as before. The county key and the LikePattern result stay interpolated parameters. The document type becomes the literal 0 rather than SyncRecordTypes.Document, so the Enums import can go. I'll note in the method comment that 0 means document so the literal stays readable.

Skipping EF means the insert relies on database defaults. The record_sync_queue_id and is_checked columns probably need defaults, and that still needs a look in the schema. A test should cover several cases. Documents changed after the last sync, and only those, get queued. Unchecked duplicates are skipped but checked ones are re-queued. The number filter applies. A county with no history queues every matching document. A second immediate call adds nothing.